In the PVP record detail popup, the item grid cells get 20 wider every time the grid is filled. Reopening the popup or refreshing it makes the cells keep growing, and the layout drifts. The cell width should stay the same no matter how many times the grid is refilled.

Right now the method that fills `itemGrid` ends by setting `cellSize` to the current `cellSize.x` plus 20, with the height fixed at 126. The popup is a reused static instance, so that method probably runs many times on the same grid. Each run adds 20 on top of the last run's width, and the widening piles up. The comment even says that two fills widen it by 40.

My fix is to record the grid's original width once and always set the width to that value plus 20. I use a nullable float field, `m_baseCellWidth`, that is captured on the first call. This leaves the prefab's designed width alone and makes the call idempotent. Hardcoding a width would not work well: the base comes from the inspector and may differ from any number I'd pick. One edge case is that some other code might change `cellSize.x` after the first capture, and this approach would ignore that change. That probably needs a look. A test should fill the grid several times and check that the width stays at the original plus 20 and the height at 126.